Calling Init on AudioPlayer more than once adds a fresh set of AudioSource components on every call. The object piles up duplicate sources and the Sources list keeps growing. Repeated initialisation should leave exactly Layers sources in place, so it is cheap and predictable to call again.

Right now the setup loop runs from zero to Layers every time. Each pass calls gameObject.AddComponent<AudioSource>(), configures spread, mixer group and loop, and appends the result to Sources. Nothing checks what already exists. The comment even states that sources are added on each call, so a second Init doubles the components and the list. The clip part already guards itself: Init only runs that while ClipNamed is empty. The source part has no such guard. The simplest fix that fits the loop is to start the counter at Sources.Count rather than zero, so it only fills the gap up to Layers.

I prefer this to destroying and re-adding the sources, which would cut off any clip that is playing. I also prefer it to an early return, which would skip the mixer lookup. One edge case: if Sources already holds more than Layers, the loop does nothing and nothing gets trimmed. Sources kept from an earlier call also keep their old spread and mixer settings. The comment needs rewording to match. A test should call Init twice and check that Sources.Count, and the number of AudioSource components, both equal Layers.